Damage numbers never appear during battle. The records carry a packet for each slot, but nothing turns a result record into on-screen numbers, and the hit display cannot reach a slot's popup to draw it. Each hit in a record should show a number over every targeted body that is drawn. The total should then follow the running total the hit carried, so players can see what their attacks and the enemy's do.

BattleDamageDisplays can already start a single popup through Begin (slot, type, amount, body point, driver) and keeps ActiveMask of live cells. But nothing walks a whole record's packets into it. The new drawing routine also needs to read each live slot's popup, and the pool offers no accessor for that. I'll add Popup(slot) to return the pool entry, and a Dispatch that takes the battle state, the packets and a callback giving a slot's body point. Using a callback keeps this class out of model and scene lookup. The caller decides whether a slot has a drawn body.

For edge cases, a packet type below zero marks a slot the record left alone, so I skip it. I also skip unfilled battle slots and slots whose body returns null. The loop stops at whichever is smaller, PopupSlots or the packet count. TotalValue and TotalKind update only when Begin succeeds, so the last started popup sets the total. The actor argument isn't used yet. A test should pin down several things: skipped slots draw nothing, missing bodies draw nothing, the total follows the last successful slot, and the ActiveMask bits are right.